Two problems in the training compliance data. First, the completion counts used for the 8-hour compliance figures, and the second year-based completion query, include participant records that are no longer active. They should count only active participants on active batches. Second, the course list breaks when the first requested sort column doesn't map to a known column but a later one does. That produces a malformed ORDER BY, and the query fails instead of sorting by the valid columns.

Both completion queries already require cb.status = @ActiveStatus, a non-null bp.user_id and a participant_course_status of 'Completed'. They never check the status of the participant row itself. So a participant record that has been deactivated but still says 'Completed' inflates the counts. The fix is to add bp.status = @ActiveStatus to both WHERE clauses, reusing the parameter the batch check already binds. I assume the participant table uses the same status values as the batch table. That is probably true, but I still need to check it against the schema.

In the sort builder, the loop writes " ORDER BY " only when i == 0. Every other mapped term goes into the else branch, which presumably prefixes a comma. If index 0 maps to an empty sortColumn, nothing is written for it. The next mapped term then begins with a comma and has no ORDER BY keyword, which is invalid SQL. The existing comment even admits this. Instead of keying on the loop index, I'll track whether ORDER BY has already been written with a local flag. The first non-empty mapping emits the keyword and sets the flag, and later ones append with commas. If no column maps, nothing is emitted at all, which is what happens now. Tests should cover an unmapped first column followed by a mapped one, all columns unmapped, and all columns mapped. For the queries, a deactivated participant with Completed status should be excluded from both counts.